Several routines that parse the archive, datafile, forge, model and skeleton formats use local variable names that don't match what they hold. A "flag" actually holds the file count. An "offset" named for names actually points at file metadata, while a "length" is really the name-table offset. A reader object is really a writer. A "chunk count" is the compression type passed to the decompressor. These names make the format logic hard to follow and easy to break when editing. The variables should be named for what they hold, and parsing and extraction behaviour must stay exactly the same.

The parsing code is correct but hard to read. In readDatafile, the first Int16 goes into intFlag, yet it sizes pdFileID and arxForm.dataStructs, bounds both loops and drives the progress percentage. It is a file count. The counter that numbers files with empty names is called tableLink. In readForge, nameOFF holds the offset the stream seeks to before reading file pointers and IDs, and metaLength holds the position where the filenames are read afterwards. The string built from the header characters and compared with "scimitar" is called acbPath. In the XLZO extraction routine, the byte read after the flag skip is called chunkCount, but it is the value handed to DECMP.Decompress. The BinaryWriter on the output file is called ddREAD.

The cause is simply naming that drifted from meaning, probably from generic placeholders reused across functions. The fix is to rename, not restructure. I'll use fileCount, unnamedCount, dataOFF, nameOFF, forgeTag, compType and ddWRITE. I'll also pick clearer names where the old ones told nothing: intName becomes fileName, intStart becomes dataStart, intFlag in the extraction routine becomes chunkMarker, aChar becomes nameByte, refINT and acbIdentity become forgeID, nCheck becomes modelSignature, sIndicator becomes recordFlag, and mFlag becomes boneMarker.

I could add comments beside the old names instead. But the code already carries comments, and the misleading names sit right next to them, so the names would still mislead anyone scanning comparisons like i+1 != intFlag. I'm keeping intCount, intSize and the other names that are vague but not wrong, so the change stays focused.

Some renames need care. In readForge the name nameOFF is reused for what metaLength held. That only works if the old nameOFF becomes dataOFF everywhere first: the ReadInt64 assignment and the first Position seek. Otherwise the two meanings collide or the seeks get swapped. Swapped seeks would silently read names as pointers. The local forgeID in readForge and in readDatafile shares a name with the struct field forgeID. Field access always goes through arxForm.fileStructs[i] or arxForm.dataStructs[i], so there's no ambiguity. acbPath stays in the skeleton routine because it's a separate scope. recordFlag keeps its short type even though it's assigned from ReadByte. The hex literals "1004FA9957FBAA33", "FC9E1595" and "95741049", and all position arithmetic, must stay untouched.

Everything else to update is textual. The comment "Skip past the acbPath's null terminator" should say forgeTag. The Flush and Close calls and the write inside the block loop follow ddWRITE. The "Invalid file name" exception message keeps its wording but concatenates fileName. I'm not aware of other code that depends on these locals, since they're all method-scoped, but a full build will confirm it.

Since behaviour must not change, the check is that the project compiles and produces identical results. Loading a forge should produce the same tree, with the same forge IDs and filenames. A datafile should list the same entries, including the same Unnamed_0000-style defaults. Extracting an XLZO-compressed entry should write a byte-identical .acb in the temp directory, for both compression types. Model and skeleton loading should find the same signatures and bones. The readForge seek order is the point most worth pinning down, because it's where a rename slip would quietly corrupt results.